In MainPanel, the local that holds the overlay texture name is called iCold in three places: the main flower list, the collect list and the filter refresh. The name says nothing about what the value is, a texture/flower id built from the item id plus 4 plus the filter number. I want these locals to have names that say what they hold, so the filter overlay code is easier to read and maintain. Other poorly named locals across the project should get the same cleanup. Behaviour must not change.

In three spots MainPanel computes an int as the item id plus 4 plus iFilterNum. It does this only when iFilterNum is not 0, and it passes the value's string form to ResourcesManage.Instance.LoadTexture under "2D/Textures3/" to get the overlay texture. The local is named iCold every time, and nothing about it relates to "cold". The existing comment explains that the texture name comes from the id plus 4 plus the filter number. So I'll call it iFlowerID, since it identifies which flower overlay texture to load. I'm keeping each rename local to its block instead of pulling the arithmetic into a helper. A helper would be a reasonable follow-up, but this pass is purely about names and should stay mechanical.

The same readability sweep covers other files. In ColorPanel, m_iTempCount1 and m_iTempCount2 become names that state which count they cache. In BlockFactory, num and go1 become blockType and startBlock. In PixelFillingModel, the m_dis typo becomes m_dic and SaveDate becomes SaveData. Renaming the PlayerData method that SaveDate calls, SetSave3DDate, to SetSave3DData means it must change at its definition and at every call site, or the build breaks. In LoadingPanel, the *Plane locals become *Panel. There is no logic to test here. What matters is that everything compiles and that filter overlays still load the same texture numbers, for example id 30 with filter 2 still loads "36".